Reading the name list, passing a person's gender to the chart engine and naming a "common" star all rely on bare numbers, or on names the shared enum class does not define. The enum class should provide these named values so that callers agree on them.

The shared enum class already holds the element natures (ending at Water = 5), the file types and a star list ending in Crying_Star. It has nothing for the layout of the name list, nothing for gender and no common star. Code that reads the name list, and code that calls Engine.Init, probably uses raw column numbers and the gender codes 1 and -1. The new tests pass exactly 1 and -1 as gender. I want named enums instead. The name list columns are Name 2, DateofBirth 3, TimeofReading 4 and Gender 5. A separate enum names column 1, whose count is the number of names. Gender is Male 1 and Female -1, matching what Engine.Init takes.

I am defining two gender enums with identical values, eGender and eGenderType, because different callers probably use different names. The two must never drift apart. CommonStar goes at the end of the star enum. Its members take implicit values, so adding it at the end leaves the numbers of the existing stars unchanged. Any code that stores or compares those numbers still needs a check. A test should pin Male = 1, Female = -1 and the column numbers against NameList_Read.